The Libraries code still points at the old `HM.*` namespaces (Model, BLL, DBUtility) and no longer builds now that those assemblies are renamed `ELBELIA.*`. This file also pulls in `AppBeautify` and `System.DirectoryServices`, which it never uses, and imports `HM.DBUtility` twice. It should compile against the renamed assemblies with a clean set of imports.

This file imports `HM.Model.Eq`, `HM.BLL.Eq`, `HM.DBUtility` (listed twice) and `HM.Model`. The inspection-plan save path also builds a fully qualified `HM.Model.Eq.Tb_Eq_Plan_Inspection` when it loads the old record. That load copies `AddUserId` across so an edit keeps the original creator. Because the model and BLL layers now live under `ELBELIA.*`, every one of these references breaks. The other Libraries files and the M_Main pages are being moved the same way.

I'm doing a straight prefix swap, not adding namespace aliases, because the rest of the solution is switching outright. I'm also fixing the fully qualified type name, not only the usings, since a using change alone won't reach it. The duplicate `HM.DBUtility` import goes. So do `AppBeautify` and `System.DirectoryServices`, though I should check the project that nothing here still needs them. Behaviour should stay the same. Compiling is the main check, plus a quick edit of an inspection plan to confirm `AddUserId` is still carried over from the stored record.